Parsing a team's custom data into a network type is done through differently named helpers in different places (GetTypeFromCustomData, GetNetworkType, GetNetworkTypeFromXML). That makes the code hard to follow and risks the copies drifting apart. Callers should share one consistently named entry point.

In this file, both team loading and invitation handling turn CustomData strings into a NetworkType through GetTypeFromCustomData. Team loading uses the result to pick PrivateDB, and the invitation path checks for Shared_Filesystem. Elsewhere, the invitation counting calls SyncInfo.Instance.GetNetworkType and the invitation-acceptance handler calls GetNetworkTypeFromXML. All of them do the same job under different names. I want every call site to use the single name ExtractNetworkType, so that a reader can see that one parser decides the network type. The other files are also aligning names such as addNetwork and getOLNetworkFromTeamID.

Here I only swap the call in the two places. The arguments and the branching on the result stay as they are. I still need to check that ExtractNetworkType can be reached from this class, and that it accepts the same string and returns the same enum values. That includes empty or malformed CustomData, which should still fall through to the same default. A test should show that known CustomData strings map to the same NetworkType as before.